When the A skill picks destroyable cell pairs on a small board, the same cell can probably end up in more than one pair, or twice in one. Each cell should show up at most once across the chosen pairs, so the skill never counts or hits a cell twice.

RandomTargetDestroyableCellPair takes a starting cell, a list to fill with LineCellPair entries and a count, and it returns whether it managed to fill them. On a board like "aaa", built as three matching cells in a row, asking for 2 pairs starting from (0, 0) leaves little room. The picker probably reuses cells already placed in earlier pairs, or pairs a cell with itself, so StartCell and EndCell ids repeat across the list. I still need to look at how candidates are filtered in the selection code before I decide where the exclusion belongs.

The test should pin down two things. First, the call still reports success on this tight three-cell board. Second, when every StartCell.Id and EndCell.Id from the pairs is put into one list, that list has no duplicates. I compare the full count with the Distinct count instead of checking pairs one by one, so reuse within a pair and across pairs are both caught in a single assertion.